In the lobby room setup, the local that holds the workshop's Spine animation name ("on" or "off") is called `cmd2`. That name says nothing about what it holds. This is part of a naming cleanup across the lobby and manager scripts, so readers can follow the code. Behaviour must stay the same.

Right now the room setup parses the `WORKSHOP_UNLOCK_CLEAR_MAP_ID` constant with int.Parse and looks up that map's data. It picks "on" when `m_isClear` is true and "off" otherwise. It stores that string in `cmd2` and passes it to `SetAnimation` on track 0, looping, for the SkeletonAnimation on the "workshop" child. The name `cmd2` hints at a command or at a sequence that pairs with some other value. That misleads anyone reading the code. I'm renaming it to describe what it holds, the workshop animation name.

This is a pure local rename inside one method, so no other code or serialized field depends on it. The int.Parse comment and its throw-on-bad-constant behaviour stay as they are. Nothing needs a new test. A compile check, plus a check that the workshop still shows "on" once the unlock map is cleared and "off" before that, is enough.